The reminder popup is supposed to appear in the bottom-right corner of the screen's work area. When the taskbar is docked on the left or at the top, the popup lands too far left or too high. It should sit in the corner wherever the taskbar is.

Right now the positioning code reads SystemParameters.WorkArea and takes only its Width and Height. It then sets Left to the width minus the window width minus 1.5, and Top the same way with the height. That gives the right corner only when the work area starts at 0,0, which holds for a taskbar at the bottom or the right. A taskbar at the left or top moves the area's origin. The popup then ends up short of the corner by the taskbar's thickness.

I could add WorkArea.Left and WorkArea.Top to the size. Using Rect.Right and Rect.Bottom already includes the origin, so I'll use those. The surrounding arithmetic and the 1.5 margin stay as they are. I'll update the comment to say the example assumes a 0,0 origin and to explain why Right and Bottom are used. A test should check that a work area offset at the left or top still puts the window's bottom-right 1.5 from the area's corner. Other monitors are out of scope, because WorkArea covers only the primary display.